When the kitchen display server's first start fails because another process holds its port, the server cannot be started later, even after the port is free. It raises its error, but a retry still does not bring it up, so the display stays down until the application restarts. A failed start should leave the server clean, so that a later start on a free port works.

When Start fails, its catch block only calls OnError. It leaves _listener and _cancellation set to whatever was created before the exception. My guess is that a later Start sees those fields, treats the server as already running, and returns early or trips over the half-built listener. The fix is to stop the listener and clear _listener and _cancellation in that catch, before OnError. That way a failed start ends in the same state as a server that was never started. This belongs in the shared Tcp start path, in the other file. I still need to check that the kitchen server really goes through it. I am not adding a separate "reset" call that callers would have to remember, because Start should clean up after itself.

The test holds the port with its own TcpListener, calls Start, and asserts ErrorState. It then frees the port, calls Start again, and checks that KitchenDisplayClient.Print gets through with no exception. There is a timing trap here. Stop leaves closing the listener to the accept thread, so the port can stay bound for a moment after Stop returns. If the tests simply call server.Stop(), the next test can race and get a busy port. So both tests should stop the server and then poll with CustomerDisplayTests.WaitFor until a probe listener can bind the port.